The SIM script interpreter cannot use internal variables, the ones written with a '%' prefix. A script should be able to read one the same way it reads a system variable of that name. Any attempt to assign to one should fail with a clear error at the offending token. The end-of-line check when fetching a value, and building a key from a character, also need to work correctly.

The execution context has read and assign paths for other kinds of variables, but none for internal '%' variables, so the dispatch has nowhere to send them. The plan is to read them by reusing the engine's system-variable lookup through m_Engine.GetSystemVariable, treating the name as the system variable with the prefix dropped. Whether that lookup strips the '%' itself still needs a look. I could build a separate table for internal variables, but that would repeat the system-variable machinery for no gain. Internal variables are read-only, so the assign path throws a SimTokenException of type InternalVariableNotAssignable carrying var_inst.token, which points the error at the right spot. That enum member has to exist on SimTokenExceptionType.

Two smaller fixes are in the same file. In the get-value routine, the branch that checks _atEOL tests option GT_NO_COMMA, but what it does is an end-of-line check. It should test GT_CHECK_FOR_END_OF_LINE, and it is worth checking that callers pass that option. When building a key from a character, SimKey.KeyType is probably an int, so the value is Elmetor.EGatewayHandlerCommon.KeyType.ASCII_CHARACTER cast to int. Tests should cover four things. Reading %name gives what the system variable gives. Assigning to it raises the new error at its token. The end-of-line option rejects trailing tokens. A character key has the ASCII type and its code as the number.